The rewarded-video ad systems take the reward kind as a free string such as "Coins" or "Energy". A typo or an unknown name does not fail at compile time. It just makes a video look unavailable or pays out nothing. The interface is also being shared by more than one ad provider, and each of them would have to agree on the same spellings. I want the reward kinds to be a fixed, typed set that callers and every ad system share, so a wrong reward cannot be passed. This Unity Ads implementation needs to keep working with its existing zones and stored rewards.

Right now this class implements IRewardedVideoAdSystem with string parameters. IsVideoAvailable, GetVideoRewardCurrencyName, GetVideoRewardAmount and ShowRewardedVideo look up a VideoZone through GetZone(string name). GetVideoReward and DropVideoReward index m_videoRewards, a dictionary keyed by string, using the reward name directly. The interface now takes a VideoReward enum (Coins, Energy, Supplies, plus None = -1), so these explicit implementations have to change their signatures or the class stops compiling.

The zone table and the m_videoRewards dictionary are keyed by string names. Rather than re-key everything by enum here, I convert with reward.ToString() at the boundary. I add a GetZone(VideoReward) overload that forwards to the existing string GetZone, so the method bodies that call GetZone(reward) stay as they are. In GetVideoReward and DropVideoReward I use reward.ToString() for both the ContainsKey check and the indexer. This only works if the zone names and the keys stored in m_videoRewards match the enum member names exactly, "Coins", "Energy" and "Supplies". That needs a look wherever zones are registered and wherever the reward dictionary is filled. Otherwise every reward would quietly read as unavailable or zero.

VideoReward.None becomes "None" through ToString(). It should simply miss the dictionary, which makes GetVideoReward return 0 and DropVideoReward do nothing. How the string GetZone handles an unknown name, and whether the zone-based methods cope with a missing zone, needs a check. Every caller that passes strings has to move to the enum. A test should pin down that each enum value finds the same zone and reward as its old string did, and that None is handled without error.